Several player behaviours have no test coverage, so regressions in them go unnoticed. Hiding the model's ground should remove it. When an action finishes, the play panel should show a paused state, and pressing Play should replay that same action at normal speed. Resetting the knowledge page mid-playback should restart the current action from its start, at 1x speed and from that action's camera view. A screen-orientation change should move the model's saved placement only once per change, and should not move the model until the placement is saved. Each of these needs a pinned expectation.

Only the test class needs work; the behaviour already lives in the manager and controls, and I am writing down what it should do. The existing start-up test checks the idle clip and the actor's resting position. It is a natural place to also call Manager.Actor.ToggleModelGround(false) and assert that "Actor/Model/Ground" can no longer be found. That covers hiding the ground without a separate setup.

For the end of an action, I drive Controls directly: setNowActionIndex(1), then WhenActionEndShowPlayControl. Right after that, the Play button's image should be pause_Spr, the rate text should be empty and "Fast" should have zero scale. After the engine runs 4 seconds, "Play_Ctrl" should reach full scale. A shorter wait would risk catching the panel mid-animation. Clicking Play should keep m_CurrentActionIndex at 1, not move on to the next action. It should also start "anim3", collapse "Play_Ctrl" and restore play_Spr and "1x". The replay check matters most, because a slip in the index handling would quietly play the wrong action.

For the knowledge-page reset, I click "Button_0", speed up with "Fast", let half a second pass and call Reset_KnowPage. After a short 0.1-second frame I expect several things. The clip should be "anim1" with normalizedTime under 0.1, meaning it restarted rather than resumed. Time.timeScale should be back to 1 and the rate text should read "1x". The actor should sit at that action's position of (0, 0, 2). The timeScale assertion is the edge case I care about most, since a leftover fast-forward would leak into every later scene.

The orientation test uses the SetModelTransform on "Actor". Calling ResetHomePageModeTrans(2) should set its pos to (-0.5, 0, 3), and calling it a second time must leave that value alone. That pins down "once per change", because a plain toggle would flip it back. After a frame, the actor's localPosition should still be (0, -0.5, 3). Only after SetModelTransformPos and another frame should it move to (-0.5, 0, 3). Switching back with ResetHomePageModeTrans(1) should restore pos to (0, -0.5, 3). The steps that wait for a frame go through Engine.Frame, because applying the position may probably be deferred to an update.